This type-information class no longer builds. It still calls helpers by names that the rest of the converter has dropped, such as the library and source type registries, the enum lookup, the delegate suffix check, the suffix normalizer, the identifier reader and the member-access conversions. It also gives callers no way to ask whether a type is an array or a VB tuple, or to get a tuple's element names and types in C# form. Tuple declarations therefore cannot be translated. I want the class to compile against the current helpers and to answer these array and tuple questions directly.

Today the class resolves a type name against library metadata and source declarations through `LibraryTypes.Instance` and `SourceTypes.Instance`. It uses them to find indexers, to walk base and related types, and to decide enumerable, queryable, `AsEnumerable` and `AsQueryable` needs. It also calls `TypeNameResolver.IsEnumType`, `TypeNameSuffixes.Delegate`, `TypeSuffixHelper.Normalize`, `IdentifierReader.ReadIdentifier` and `MemberAccessConversion`. Those entry points are gone. The library registry now lives as the `_g2018` singleton on `_g2017`, which exposes `FindByFullName`, `FindByImportedName`, `FindByName`, `GetIndexers`, `GetIndexersByImportedName` and `GetBaseTypes` with the same signatures this file already uses. So the fix is to point each call at its current home. The logic around the calls stays the same.

The source registry is the `_g2018` instance on `_g2820`, and I route `TryGetType`, `CollectInheritedTypes`, `CollectRelatedTypes` and `Implements` through it. The other helpers map to `_g3174._g135` for the enum check, `_g1687._g1703` for the delegate suffix, `_g1840._g1847` for normalizing generic and array suffixes, `_g798._g807` for reading an identifier, and `_g2410._g2420` and `_g2410._g2419` for the string and default-member conversions. The reasons for some of these names are unclear, so I check each one's parameter list against the old call before switching. For the default-member call the arguments must line up exactly: 1, 1, "Item", three falses and null.

The file also names `TypeReference` in its inherited and related type sets and expects `TypeName` and `GenericParameterCount` on it. The shared type is now `TypeNameReference`, which has those properties. I add a using alias so the bodies stay readable and untouched. A second alias maps `IndexerConversion` to `IndexerInfo` for the same reason. I could rename every use instead, but the alias keeps the change small.

On the new behaviour, the array check is just whether `ArraySuffix` is non-empty. A type counts as a tuple when `TypeName` is longer than two characters, starts with '(' and its matching close bracket is the last character. I probably need `_g290._g295` to return that matching index. Without that last check, a name like "(A)(B)" would pass. For tuple details I split the inner text with the comma splitter, passing false as the other splitting code does. I need to confirm that this split respects nested brackets, or a nested tuple or generic argument would break apart. Each element is trimmed and searched for the `As` keyword in `_g1687._g1690`. If the keyword appears past position 0, the text before it is the name and the text after it is the type. The type is converted and normalized like other type names. An element with a name comes out as "type name" and one without as just "type". The whole result is wrapped as "(…, …)", and the element names and types are also returned joined by ", ".

There are edge cases. For a non-tuple, all three outputs are empty and the method returns false. For an unnamed tuple the names string is just empty slots joined by commas. Callers must accept that or check it. An element that starts with the keyword itself, at index 0, is treated as having no name.

Tests should cover several cases. "(Integer, String)" should become "(int, string)" with blank names. "(a As Integer, b As String)" should keep its names. A nested element such as "(x As (Integer, Integer), y As List(Of String))" should keep commas inside parentheses. A non-tuple name in parentheses should give false, and an array suffix should make the array check true. One build test should also confirm that indexer and enumerable classification still work through the new registries.